The loading bar's sizing code computes locals that are never used and carries an inconsistent cast, which adds compiler warnings and clutter. It should be tidied so that the bar's position and size on screen stay exactly as they are now.

The method builds a design-space Rect and divides its values by scaleDiff and scaleDiffy to fit the current screen. Along the way it computes `scale` (width over height) and `y` (rect.y over scaleDiffy). As far as I can tell, neither feeds the later sizing, so both probably only produce unused-variable warnings. I'll drop them rather than find a use for them, since nothing needs them. I'll confirm neither is read later in the method.

`scaleDiff` casts initialWidth to float, but the parallel `scaleDiffy` divides initialHeight with no cast. I want the two lines to read the same. That is only correct if initialWidth is declared as a float. If it is an integer, 1024 / 2048 truncates to 0, and w and x then come from a divide by zero. So I must check the field's type first, and keep the cast if it is an int. A test should pin the comment's example: initialWidth 1024 on a 2048-wide screen gives a scaleDiff of 0.5 and a bar width of 509.84.